The last-name label on TabForm3 shows the text "o ELLELIAName" where it should say "LName". It also carries a hyperlabel symbol of the same odd form. TabForm2 and TabForm5 have the same problem on their last-name label and text box. Every other field on these tabs uses a plain name. Users see a confusing caption, so the last-name controls should read "LName" and follow the naming of the other fields.

In TabForm3, oDCLNameFx is built with the caption "o ELLELIAName" and a HyperLabel whose symbol is "oELLELIANameFx". Its partner oDCLNameSLE already uses "LNameSLE" with the caption "LName". Why the name has this form is unclear. Every neighbouring control pairs a plain caption with a symbol of the field name plus Fx or SLE, such as MNameFx, SuffixFx and SuffixSLE. I'll change the caption and the hyperlabel text to "LName" and the symbol to "LNameFx". That way, code that looks controls up by hyperlabel name probably finds them under the expected name. The control id stays the literal 500, and the position and size stay the same. I won't swap in a named constant here, because I'd have to confirm one exists first.

TabForm2 and TabForm5 have the same mangled name. There it appears on both oDCLNameSLE and oDCLNameFx, and I'll fix both forms the same way. I still need to search the project for any remaining reference to the "oELLELIA" symbols that would stop resolving. A test should build each tab and check that the last-name label and text box expose "LName" and the LNameFx and LNameSLE symbols.